The checked list on the feature-flags page that lets users pick which CPU cores to use is named FeatureFlagsList in code, although it holds one entry per core and its state is saved under core_ratio. The name suggests it holds feature toggles, which misleads anyone reading the summary, load and save code and makes core-mask bugs easy to introduce. The control should carry a name that says it is the core list, everywhere it is used, with no change to what users see, to the summary text or to the stored settings.

Today the form fills FeatureFlagsList with one RadeonPro.CoreItem per core, looping up to RadeonPro.BaseForm.SystemInfo.CoreCount and checking every entry. The summary builds a binary string by prepending a bit per item, so item 0 is the least significant bit. It compares that string's value against an all-ones mask of the same length and shows the translated all-cores text when they match, otherwise the number. Load and save pass the list alongside SharpenOverrideCheck under the "core_ratio" key. The CheckedListBox branch of the value-writing helper packs the list into an int. Another file builds the same mask and writes a flags entry only when some item is unchecked.

The problem is only the name. Every use treats the control as a core selection: CoreItem entries, the core_ratio key, the all-cores string. Yet the field reads as a feature-flag list, probably because it sits in FeatureFlagsPanel. That mismatch matters most in the CheckedListBox branch, which reads the field directly instead of the control passed in. A reader who thinks the field is a flags list could easily misjudge that branch.

I am renaming the field to CoreList instead of restructuring anything. Making the CheckedListBox branch use the passed-in control, or pulling the repeated mask-building into a shared helper, are both tempting. They would change behaviour or widen the change, and I want this step to be purely a rename with identical runtime results. I am leaving the designer's Name property as "nx". Its meaning is unclear, and nothing here needs it to change. The surrounding FeatureFlagsPanel, FeatureFlagsLabel and FeatureFlagsDescriptionLabel keep their names. Whether they should follow still needs a look.

Everything that names the field has to move together, or the build breaks. That covers the declaration and creation in the designer file, the panel's Controls.Add call, and the property block with its section comment. It also covers the other file's mask code, which includes a comment saying "feature flag" that should now say "core". In this file that means the summary loop, the core fill loop, both control-state arrays, and the packing branch and its comment. The "core_ratio" key, bit order and translator lookups stay exactly as they are, so settings saved earlier still load. The empty-list FormatException and the overflow past 31 items are untouched by a rename. They deserve a separate fix rather than being folded in here.

A test should pin the behaviour down so the rename provably changes nothing. With three cores and only item 0 checked, the stored core_ratio value should be 1. With all items checked, the summary row should show the all-cores text rather than a number. A saved mask should reload into the same checked states. The other file's flags entry should still appear only when at least one core is unchecked.